The V34-to-V60 edit-flag conversion in `GetEditFlag` is out of step with the edit-flag enums it maps between. It still switches on the older member names (Add, NotUse, Delete, Update, ReplaceAdd, Sort, Init), which no longer match the current set. The conversion should map every current edit-flag value one-to-one between the two enums, so edit state carries across the version conversion. The other converters are being brought in line at the same time.

Today `GetEditFlag` takes a `CEnumDefine.EEditFlag` and returns a `CEnumDefineV60.EEditFlag`. It does this with a `Select Case` over Add, NotUse, Delete, Update, ReplaceAdd, Sort and Init, and each case returns the same-named V60 member. The edit-flag enums now use a common vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters (V60→V52, V422→V60, V322→V60 and the V53 one) are moving to exactly that set, so the enum definitions are probably changing too. If they are, the old member references here will no longer resolve. I want to check that both `CEnumDefine.EEditFlag` and `CEnumDefineV60.EEditFlag` really declare these seven names.

I'm keeping the explicit per-member `Select Case` and not casting through the underlying integer. The names match by meaning, but I haven't confirmed that the numeric values line up on both sides, and a cast would quietly mis-map if they differ. The `Case Else` branch stays, returning `Nothing`, which for an enum is its zero value. That means an unknown flag still collapses to whichever member has value 0, and I'd rather flag that than let it hide. A test should feed each of the seven source members in and assert the matching V60 member comes out. It should also pin what an out-of-range input returns now, so any later enum drift shows up in the test.